When a parameter write is aborted or the device disconnects mid-write, the write state still treats it as successful. It marks the parameters as completed and moves on to the next wired state. A failed write should be handled as a failure, not reported as done.

After awaiting TaskRunner.ExecuteTaskAsync with the cancellation token, the state calls ParameterWriteMonitor.SetCompleted on the parameter identifiers and returns a DelayBeforeNextWiredState. The comment assumes we only get there when the write task didn't throw. But the task reports aborted or disconnected failures by setting its Exception property rather than throwing, so the await returns normally and the failure gets reported as a completed write. The fix is to check task.Exception right after the await and rethrow it when it is set. That way the existing catch block in this method handles it just like a thrown failure, and I don't have to duplicate its recovery logic. Changing the task itself to throw would also work, but other callers probably rely on the property, so I'd rather not.

Rethrowing with "throw task.Exception" resets that exception's stack trace. ExceptionDispatchInfo would keep it, but the type the catch sees is the same either way. I still need to confirm the catch actually covers the exception types the task records. A test should run a write task that finishes with Exception set and assert that SetCompleted is not called and the failure path runs. It should also check that a clean task still marks the parameters completed and returns DelayBeforeNextWiredState.